The storage edit handler in the admin device page keeps its review state in local variables named isconfense, rr_number and rr_name. These names are unclear and hard to read. They hold the review status ("审核通过" or "未审核") and the id and name of the manager who approved the edit. Other admin and show pages are getting the same kind of naming cleanup. This handler should get descriptive names too, so the next person can follow how review status flows into each InsStorageEdit call. Behaviour, messages and stored values must not change.

The handler starts by redirecting to the admin default page when there is no session. It then reads the mg object from Session["mg"] and decides the review state of the edit. When mg.mgrank contains "超级管理员" and cbEdit is checked, the status is "审核通过" and the approver id and name are taken from mg.mgid and mg.mgname. Otherwise the status is "未审核" and the two approver strings stay empty. Every changed field is compared with its label: device name, category, serial number, initial quantity, model, location, stock state and configuration. For each changed field the handler calls SB.BLL.SBStorage().InsStorageEdit and passes those three values along.

The problem is only readability. isconfense tells nothing about a review status. rr_number and rr_name do not say that they are the reviewer's id and name. The same values appear in about ten places, so a misleading name costs a lot. The status is also tested twice by comparing it with "审核通过": once to decide whether the old image is deleted first, and once to choose the final alert text.

I will rename them to strChecked, strCheckederid and strCheckedername. That fits the str-prefixed style now being applied elsewhere, such as strLendnote, strDevicenumber and strManager on the show pages, and the dec and dt prefixes in the inventory and query pages. I thought about going further: grouping the three values into a small object, or pulling the repeated InsStorageEdit-and-alert block into a helper. Both would change the shape of the method and make this harder to review as a pure rename. The other files in this cleanup also stick to renaming locals, so I will do the same here.

The edge cases are about not changing behaviour by accident. The string literals "审核通过" and "未审核" must stay exactly as they are, because they are written to the database and compared later. The empty-string defaults for the approver id and name in the unreviewed branch must stay, so non-reviewed rows still get empty strings. The image branch differs from the rest: it passes mg.mgid and mg.mgname directly instead of the approver variables. A rename should not quietly change what that call stores. I will leave its arguments alone apart from the status variable and check it separately if needed. The location branch compares ddlLocationEdit.SelectedItem.Text but stores ddlLocationEdit.Text. That is also outside a rename.

Because these are method locals, nothing outside the method can refer to them. The only things to update are the declarations, the two assignment branches, each InsStorageEdit call, and the two equality checks. I must catch every use, or the build fails on an undefined name. A partial rename that left an old name compiling against some other identifier would be worse, but no such field probably exists. I will search the file for the old names afterwards to confirm none remain.

A test should show that the behaviour is unchanged. A super admin with cbEdit checked who edits one field should produce a record with "审核通过" and their own id and name, and the alert should report that the change is already approved. A normal manager's edit should store "未审核" with empty approver fields. An image upload by a super admin with cbEdit checked should still delete the old picture first. A build with no warnings about unused or unknown locals is the quickest sign that the rename is complete.